On a first sale, or on a return, with no UnionPay url or merchant ID configured, the settings dialog opens, and the cashier fills it in and saves it. The transaction then carries on with the old empty values anyway, so it cannot succeed. The values just saved should take effect for that same transaction, so the cashier does not have to start over.

In both the sale path and the return path, an empty url or MerchId opens Km_UnionPayMsgInfo. A non-empty fr.ReTurn stores the message in UnionPayParm.msg and returns -1. An empty ReTurn lets execution continue. The local url and MerchId were read before the dialog and are never refreshed, and the existing comment even admits this. Whatever the dialog saves is ignored until the next transaction.

The simplest fix is to re-read both keys from the "UNIONPAY" section through the same Ini.ReadString calls right after a successful dialog, in both places. I could rebuild the whole settings-loading block instead, but only these two values guard the dialog, so re-reading just them keeps the change small. The sale-path comment must be updated so it no longer describes the stale behaviour. Something to check: if the dialog returns an empty ReTurn while still leaving a key empty, the flow still continues with an empty value. The test should start a sale with empty url and merchId, fill the dialog with a real url and merchant ID, save, and assert the sale returns 1 with "消费成功！", proving the saved values were used.